The note-event preprocessing stages don't all speak the same event type. Some take and return note events, others a different exercise-event type, so they can't be chained in one pipeline. Every stage should consume and produce the common exercise-event base, so any stage composes with any other.

GenericCommandPreprocessor<TEvent> is constrained to NoteEvent. Its Process casts the incoming event to TEvent with "as". A match yields exactly one ProcessOne result, which may be null. Anything else is dropped, not passed on, and Flush yields nothing. The preprocessor interface, the composite, BaseNoteEventPreprocessor and the buffering base are moving to ExerciseEventBase. So this class has to follow, or it no longer implements the interface. I could keep NoteEvent and convert at the edges, but that leaves two event types in one pipeline for no benefit. Retyping is simpler.

The "as" cast still needs TEvent to be a reference type. Constraining to ExerciseEventBase keeps that. Unlike the buffering base, which flushes on a foreign event, this class still silently drops non-matching events, and I keep that behaviour. Every subclass overriding ProcessOne must change its return type to match, and I still need to check those. A test should pin down three things: a non-TEvent input yields nothing, a matching input yields exactly one item even when it is null, and Flush is empty.